The adapter collection on a graphics factory cannot yet be built from a factory or indexed, so callers have no way to list or pick a video adapter. This blocks things like creating a device on a chosen adapter. Enumerating should give the adapters in order, and asking for the same index again should return the same wrapper object.

Right now AdapterCollection only has Count, which reads adapters.Length, and FreeCache, which walks that array. Nothing fills the array and nothing returns an element. The native factory only offers EnumAdapters by index. It signals the end with a non-zero result, so I'll get the size up front. I'll call EnumAdapters from index 0 until it fails, release each pointer right away, and size the array from that. Each slot starts null and is filled lazily on first access. This mirrors the pattern I'm giving OutputCollection with EnumOutputs.

On access I call EnumAdapters again, wrap the result with Adapter.FindAdapter so there is a single wrapper per native adapter, and release my own reference. FindAdapter probably keeps its own reference, but I should check that. A failing HRESULT goes through Module1.GenerateException. An out-of-range index just throws from the array bounds. Tests should check that Count matches the number of adapters and that indexing the same slot twice returns the same instance.